The asset hover page and many other pages still refer to the shared library through the old `LS` namespace. That library's types now belong under `GARTATRO`, so these pages should use the new namespace. Then the site builds against it and behaves as before.

Right now the hover page imports `LS` and fully qualifies several types through it. These are `LS.Enums.HoverType` for `type`, `LS.Models.Event` for `ev`, and `LS.License` for the `License` field. `Page_Load` starts with `LS.User.Current().CheckUserWebsiteAccess()`. Some pages already import `GARTATRO.CF`, so the library is probably moving wholesale to `GARTATRO`. Every leftover `LS` reference then has to follow it.

I could add a `using LS = GARTATRO;` alias and leave the bodies alone. But that keeps a dead name alive and mixes two spellings across the code. So I replace each `LS` prefix with `GARTATRO` and keep every qualified name qualified. The `License` field shares its name with its type, so an explicit prefix keeps that reading clear. The unqualified `NoViewStatePage` base relies on the `using`, so that import must change too. The same edit is needed in the credential selection, ticket notes and tab editing pages, and in the generated ASP page classes. A clean build with no `LS` references left, plus the hover page still running its access check before loading anything, is what a test should pin down.